The level select compares each level's suggested AP with the player's current AP, but currentAP is never filled in. It just keeps whatever the inspector holds. It should reflect the chosen plane's AP after loading a save and after stats are recomputed.

Right now LoadJson holds SPPAP, P47AP, F16AP and JETAP, but nothing ever sets currentAP. It isn't read from the file, it isn't set in the no-save branch, and it isn't copied into saveJson. So the level select compares against a stale inspector value. The plane to use is picked by chosenPlaneJson: 1 is P47, 2 is F16, 3 is JET, and anything else falls back to SPP. I'll derive currentAP from that at the end of Load, after both the load branch and the default branch have run. That way the fresh-start case also gets SPP's AP. I'm not adding currentAP to the save file, because it is always derivable from the saved data.

There is a second path to cover. SaveJson.SetStatsForAllPlanes recomputes each plane's AP as the sum of its four stats after the file is written. It has to push the chosen plane's AP onto loadJson.currentAP too, keyed on player.id with the same mapping. Otherwise an upgrade leaves currentAP stale. I'll update the doc comment to say so. A test should check that a save with id 0 gives currentAP equal to SPPAP. It should also check the suggested-AP text shown in the chapter panel.